The viewer control's public type is called CalvaRo, and so are its resource accessor and theme keys. That name is unclear and does not fit the Syncfusion.Maui.PdfViewer namespace. It should be SfPdfViewer everywhere, so that users and internal code refer to the control by a consistent, recognisable name.

SinglePageViewContainer keeps a private CalvaRo field and takes a CalvaRo in its constructor, alongside the width, height and zoom limits. The toolbars, palettes and KeyboardGestureManager follow the same pattern. Elsewhere the name leaks further: the localization class is CalvaRoResources, and the theme keys are strings such as "CalvaRoTheme" and "CalvaRoColorPaletteSelectedButtonStrokeColor". The fix is a consistent rename to SfPdfViewer, with SfPdfViewerResources for the localizer and SfPdfViewer-prefixed theme keys. A type alias or a wrapper subclass would leave two names alive, so I do not use either.

In this file only the field type and the constructor parameter type change, and the three-view page strip logic stays as it is. The risky spots are the string keys. The compiler won't catch them, so the resource dictionaries probably need their keys renamed to match. Doc comments and cref references also need updating. A build, plus a check that the themed colours and localized labels still resolve, should pin this down.